In the RPO report's detail view, selecting a node whose branch is null shows no detail rows, or possibly an error, even though backup records exist for that node. The detail filter should match records with no branch when no branch is selected.

Separately, the shared detail table is rebuilt on the background worker while the UI may still be bound to or reading the previous one. That can expose a half-filled table. The shared table should only be replaced once loading has finished, and the view should keep working as it does today for named branches.

Today the DoWork handler creates a new DataTable straight into the RpoDetailDT field, adds its columns, and then filters `dt` with a Select expression of the form NodeName='x' AND BranchName='y'. Both values go through EscapeFilterValue, which doubles apostrophes. When branchName is null, that expression cannot match rows whose BranchName is DBNull. At best it compares against an empty string, and it may fail depending on how EscapeFilterValue treats null, which still needs a look. Either way, branchless nodes get an empty detail list.

To fix the filter, I build the branch clause based on whether the value is null. A null branchName produces "BranchName IS NULL", and a non-null one keeps the escaped equality. I keep the escaping for both names. A `branchName ?? ""` shortcut would not work, because DBNull is not equal to an empty string in DataTable expressions. One edge case: rows with an empty-string branch stay distinct from null ones, and I think that is correct.

The field assignment on the worker thread is the second issue. Other code probably reads RpoDetailDT, for binding or export, and it can see a table that is only partly filled. I fill a local table in DoWork and return it through e.Result. RunWorkerCompleted already casts the result to rpoDT and binds it to alterNativeRowColoredListView_RPODetail. Inside its non-null branch I assign the field as well, so it only changes on the UI thread and only once the table is complete. Tests should check three things: a null branch returns that node's null-branch rows, a name with an apostrophe such as O'Neil still filters correctly, and RpoDetailDT holds the finished table after completion.